Sound effects misbehave when several play close together. Every call to playSound runs on its own queue, but all of them write to the same player and URL fields. A later call can replace the player an earlier one is still using. The finished handler can then reset and dispose the wrong player, or hit a null. The audio session is switched off as soon as any one sound ends, even if others are still playing. If Play fails, the app crashes. Overlapping sounds should each play to the end, and a failed play should not bring the app down.

Today playSound creates a new serial DispatchQueue on every call, so sounds do not wait for each other. Inside the block, though, the code assigns the shared fields url and soundEffect. player_FinishedPlaying never uses its sender. It works on whatever soundEffect holds at that moment: it resets CurrentTime, unhooks the handler, disposes the player, deactivates the session, and then sets the field to null. With two sounds in flight, the first one to finish disposes the second player, or the handler runs after the field is already null. If Play returns false, the code throws a bare "oh crap" exception on a background queue, which probably takes the app down.

The root cause is one player slot shared by concurrent calls. I'll make url and the player locals inside the block and drive the finished handler from its sender. A local alone is not enough, because nothing would then hold the player while it plays and it could be collected mid-sound. So I'll keep the live players in a HashSet<AVAudioPlayer> and add each one when it is created. A single-field approach with a lock would still let one sound cut off another, and a list would invite duplicates. A set keyed by instance is the simplest way to hold each player and release it exactly once.

Because different queues touch the set, adding and removing go under a lock on it. Deactivating the session moves inside that same lock and happens only when the set becomes empty. That way a sound ending does not switch the session off while another still plays. When Play fails, I'll log the sound name and call player_FinishedPlaying directly, so the failed player leaves the set and is disposed like any other. That path passes null event args, which is fine because the handler only casts the sender. There is also a small fix: SetMode currently writes into the same error variable that SetCategory returned into, so a category error can be overwritten before it is logged. A separate modeError keeps both, and each gets its own debug line. The protected url field stays but is no longer written here; whether anything else reads it still needs a look.

The speech class has the same kind of hazard, since synthesizers are created per call and could be collected mid-utterance. It gets a matching set that holds each synthesizer until it finishes speaking.

A test should pin down four things. Starting two sounds at once plays both fully, and neither player is disposed early. The session goes inactive only after the last one finishes. A player whose Play returns false is removed and disposed without an exception. A category error and a mode error are each logged on their own.